The stage-enter check in the StageTests scenario (C3) is aimed at the wrong slot. It taps the first free item slot and expects the tooltip text for item 101. Stage 3's clear opens a second item slot, and no clear reward gives item 102, so that second slot is empty. The test should use it: a tap on it opens the support-item shop and fades the enter view out, and a held press shows item 102's explanation. That way the test covers the slot unlocked by progression, not only the default one.

Right now the C3 step takes `enter.freeItemGroup.itemSlot` as the slot. It taps it by name through `UIStandIn.Tap("itemSlot")`, presses it, and compares the tooltip label with text 91601. That covers only the first slot. It says nothing about the slot that stage 3's clear makes available, which is the one tied to progress in this scenario. The second slot is empty because no clear reward gives item 102, so it should also open the shop on tap, and its tooltip should show text 91602.

To reach the second slot I go from `itemSlot`'s transform to its parent and take the second `UIStageEnterItemSlot` found by `GetComponentsInChildren` (index 1). This probably depends on the slots being siblings in order under one parent, which still needs a check against the prefab. I can't tap by name anymore, because "itemSlot" probably resolves to the first slot. So I use the test's `Call("Tap", slot)` helper on the GameObject and cast its result to bool, as the other calls do. The `Press(slot, ...)` calls already take the slot variable, so they stay as they are. The shop close via `OnClickClose` and the alpha checks on the enter panel and the tooltip also stay as they are.

The test should pin down four things. The tooltip starts inactive. The tap opens `UI_ShopScenarioItem` while the enter view's alpha drops to 0. Closing the shop brings the alpha back to 1. A held press shows text 91602 at full alpha, and releasing it fades the tooltip to 0. I also update the comment to explain why the second slot is open and why it is empty.